The logic that fills a record's empty fields from other records is copied in several places: the payment-forecast export, the reminder and document exports, and the lead export. Each copy adds missing columns and fills null fields from source records in order. The copies should become one shared routine so their behaviour cannot drift apart. The generated data must stay exactly the same.

In the forecast loop, each new row gets a copy of dtrComm and is then filled in a nested loop. The sources are the forecast row dtrPrev, then the client rows, then the type rows, then dtrDitta. For each source column, the loop adds the column to dtt if it is missing, and copies the value only where the target field is DBNull. So earlier sources win. The same loop appears in the reminder code (AggiungiDatiConto), in the document code (AggiungiDatiDocumento) and, for a single source, in CompletaRigaLead. The only difference between the reminder and document copies is the account column they read, sc_conto or td_conto.

I'm putting a shared CompletaRiga(dtr, sources) into the common class and making AggiungiDatiConto take the account column name, so the private document copy can go. The helper adds columns through dtr.Table rather than dtt. That is the same table here, because dtr comes from dtt.Rows.Add. Passing a sequence keeps the first-non-null ordering, and an empty client or type table simply adds nothing. A test should check that order of precedence and that missing columns get added.